When a settings file is malformed, or saving it fails partway, the file handle stays open until garbage collection. The file then stays locked, and a retry, overwrite or delete in the same session fails. Files should always be released, even on errors.

Right now Load opens a FileStream and wraps it in an XmlReader inside a using block, with DTDs ignored and no resolver. An XmlReader does not close its input stream when it is disposed unless the settings ask it to. So if Deserialize throws on bad XML, the reader is disposed but the stream probably stays open. I still need to check how fs itself is scoped there. Save is worse: it creates the FileStream, serializes and calls Close at the end. Any exception from Serialize skips the Close, and the handle lingers until a finalizer runs.

For Load I set CloseInput on the existing reader settings. The reader's using block then releases the file on both paths, and I don't need to restructure the method. For Save I put the FileStream in a using block. The explicit Close can stay, because a second dispose is harmless. The existing IOException catch is unchanged. Tests should load a malformed file and then open that path exclusively or delete it without error. They should also force Serialize to throw and check the same about the saved file.